Each payment screen's contract in the Android binding (Barter, Bank transfer, UK, Ghana mobile money, and others) uses its own managed ViewObject type in the HashMaps its listeners and views pass around. The maps all carry the same kind of value, but a dictionary built for one screen cannot be handed to another's OnDataCollected, ProcessTransaction or OnValidationSuccessful without copying it into a different type. All contracts should share one ViewObject type in the Com.Brilebex.Raveandroid namespace, so app code can build a map once and pass it to any screen.

Today the Barter contract binds every HashMap parameter as IDictionary<string, Com.Brilebex.Raveandroid.Barter.ViewObject?>. The same type appears in several places: the listener invoker's native callbacks and Java-calling methods, the IView invoker's OnValidationSuccessful, the DataCollectedEventArgs and ProcessTransactionEventArgs classes, the event-raising implementor, and the declared members of IUserActionsListener and IView. Each conversion goes through JavaDictionary<string, ViewObject?>, using FromJniHandle with DoNotTransfer on the way in and ToLocalJniHandle on the way out, and the local reference is deleted after the call. The Bank transfer, UK and Ghana mobile money contracts follow the same pattern, each with its own package-scoped ViewObject.

The problem is the type identity, not how the values are marshalled. The maps hold the same kind of value, but each package names a different managed type for it. Code that collects form data for one flow cannot hand that map to another flow without copying it. The fix is to point every contract at a single Com.Brilebex.Raveandroid.ViewObject. I could add conversion helpers between the per-package types or put a common base type under them, but the duplicates add nothing. Keeping them only spreads copying code through consumers. So I am replacing the type argument everywhere in this file, in both the generic JavaDictionary calls and the declared signatures, so that they agree.

The JNI side stays as it is. The method signatures remain "(Ljava/util/HashMap;)V" and "(Ljava/util/HashMap;Lcom/brilebex/raveandroid/RavePayInitializer;)V". The Register attributes on the members keep the same handler names and invoker references, and the DoNotTransfer and local-reference handling is untouched. Only the managed element type changes. That matters at runtime: JavaDictionary wraps values through the bound type, so the shared ViewObject has to be bound to the Java class the maps actually contain. I still need to check that binding.

Two smaller changes come with this. First, I am dropping the Android.Runtime.Register attribute on the outer IBarterUiContract and making the interface partial. The registration, with its Java name "com/brilebex/raveandroid/barter/BarterUiContract" and the IBarterUiContractInvoker reference, then has to be declared exactly once in another part of the interface. Declaring it twice or losing it would both break things, so I need to look at where that part lives. The summary comment that talks about "the third argument" describes that attribute, so it should stay accurate wherever the attribute ends up. Second, IUserActionsListenerImplementor's constructor becomes unsafe. Its body probably does pointer or stackalloc work for the Java-side construction path and needs an unsafe context there.

Beyond this file, the other contracts need the same substitution, and the per-package ViewObject types probably have to be removed. Removing them prevents ambiguous references and stops anyone from building against the wrong type. App code that named Barter.ViewObject will need to switch to the shared type. Nullable annotations differ slightly between files. Barter uses ViewObject? in both the dictionary and the JavaDictionary type argument, while UK uses a non-nullable one in the generic, and I am keeping each as it is.

Tests should check four things. A dictionary of the shared ViewObject passes through the Barter listener's OnDataCollected and ProcessTransaction, and through IView.OnValidationSuccessful. A map coming back from Java via FromJniHandle holds values of the shared type. The same dictionary instance is accepted by the Bank transfer and UK contracts too. And IBarterUiContract still resolves to its Java class and invoker after the registration moves.